In IracingCarImageCaptureService, some type names are written out fully when a short form would do. The HTTP status check spells out the full System.Net namespace. The paint-lookup code refers to its own nested PaintSelection type through the outer class name. This makes the code noisier than the rest of the class. The names should be simplified with no change in behaviour.

In the download path, the response status is compared against System.Net.HttpStatusCode.OK with the namespace written in full. The local Pick function in the paint-selection code returns IracingCarImageCaptureService.PaintSelection?, and the final OfType filter names the same type. Both of those run inside IracingCarImageCaptureService, so the nested PaintSelection resolves without the outer-class prefix.

The HttpStatusCode shortening depends on System.Net already being imported in this file, or supplied through a global or implicit using. I still need to check that before relying on it. If it isn't there, I have to add a using directive, since no other file changes with this. I'm not adding an alias, because the plain short name matches how the type is normally written.

The comparison stays a strict inequality against OK, the error message is unchanged, and the directory ordering and first-match selection stay as they are. There is no behaviour to test. The only check that matters is that the project still compiles with the shorter names, and that no other PaintSelection type somewhere in scope makes the short name ambiguous.